The date field and the date-time picker each declare their own DataTestId parameter, which defaults to a fresh GUID, rather than sharing the test-id handling other components use. Their styling also drifts from TextField. Both should follow the shared conventions: the theme's default variant when none is set, dense and custom classes, a "hasValue" label once a date is present, and a clear button only when there is something to clear.

Right now this date field declares its own DataTestId parameter, defaulting to a new GUID per instance, and the date-time picker does the same. The newer components (ProgressLinear, Drawer, SimpleMenu) write DataTestId without declaring it, so the shared base probably supplies it. The per-component copies are redundant and may hide the inherited one, so I drop them. I also drop the SimpleStack.Helper using, but I still need to check that ClassBuilder and the other helpers resolve without it.

I want the field classes built in one place, in the same form as TextField. Classname starts from "simpleStack-field". When Variant is null, the variant modifier comes from Theme.LayoutProperties.DefaultVariant, lowercased. It adds "dense" when Dense is set, and adds Class unless it is blank. LabelClass gives "hasValue" only when Value has a value. IsClearable needs both Clearable and a non-null Value, so an empty field shows no clear button. I am applying the identical block to the date-time picker. The markup still has to be checked so it binds to these properties and keeps emitting data-testid. Tests should cover the default-variant class, the dense and custom classes, the hasValue label, the clear button hidden with no value, and a stable data-testid.